The program complexity analysis code, meaning the tree builder and its nested Resolver visitor plus the related resolver and namespace analysis classes, is full of explicit casts that do nothing. Visitors are cast to meta.MetaElementVisitor before every accept call, elements are cast to object before reference comparisons and String.valueOf, and arguments are cast to types they probably already have. This makes the traversal logic hard to read and review. I want these casts gone so the visitor code reads plainly, while the complexity tree and every other output stay exactly the same.

Right now nearly every traversal step in the Resolver goes through a cast such as f.accept((meta.MetaElementVisitor) this), even though the Resolver is the visitor being passed. The build method does the same with b.accept((meta.MetaElementVisitor) resolver) and casts b to generated.MetaPlausibilisierung for scopeBuilder.createScopes. Two identity checks, the endLevel guard that throws "Fehler!!!" and the rootThemenbereich test in visitThemenbereich, cast both sides to object. The number display wraps n.value() in an object cast before java.lang.String.valueOf. In visiting a field statement, merkmal is cast to generated.MetaMerkmal just to call accept. None of this adds information for the reader, and it hides the actual order of startLevel, accept and endLevel calls that the comments go to some trouble to explain.

My plan is to drop the casts and leave every call, argument and ordering as it is. The same clean-up fits the neighbouring classes, ProgramComplexityResolver and the namespace resolving and key collecting visitors, so they should be done in the same pass rather than left inconsistent. I am not restructuring the visitor or changing how crossreferences are built. The goal is purely readability with identical behaviour.

The main risk is that a cast does matter for overload resolution. For accept, I have to confirm there is only one accept taking a visitor, or at least that the Resolver's static type picks the MetaElementVisitor overload without ambiguity. If the Resolver also implements another visitor interface with its own accept overload, removing the cast could fail to compile or pick a different method. For createScopes, the declared type of b must be accepted directly. Probably b is already typed as a MetaPlausibilisierung, or there is a fitting overload, but that needs a look. The merkmal call depends on MetaCustomMerkmal exposing an accept that behaves like the one on generated.MetaMerkmal. Probably it inherits it, but I will check.

The identity comparisons deserve the most care, because the comments say explicitly that nodes and the root topic area are matched by reference, not by Equals. Without the object casts, == on these types is only still reference equality if none of the involved meta types overloads operator ==. I need to check that for the type returned by getElement and for MetaCustomThemenbereich. If any of them defines an operator, I would keep that comparison explicit rather than silently change the endLevel safety check.

For String.valueOf, dropping the object cast lets the compiler choose a more specific overload depending on what n.value() returns. For a primitive number or a string the text should be the same, but a char array would print differently, and null handling can differ between overloads. So I need to confirm the return type before relying on the displayed label staying the same.

A test should build the complexity tree for a plausibilisierung that has nested ifs, loops, function calls and a custom field statement, then compare node names, icons, nesting and line ranges against the current output. It should check that exactly the root topic area reached outside a program gets setRootTB(true). It should check that a mismatched endLevel still throws. It should also check that a number node is still labelled with its display name, a space, and the value.